The user service cannot say which groups a user belongs to. Permission and audience checks need the full set of group names for a user: their SharePoint site groups, any group claims tied to their e-mail, and Everyone, which always applies. Two cases matter. One is the signed-in user. The other is any site user looked up by e-mail address, for example when acting on someone else's behalf. Each name should appear once, whatever its casing, so that callers can match against the list directly.

The service already opens SharePoint contexts through GetClientContext and labels each round trip through an ExecuteQuery overload that takes a string. GetCurrent() supplies the signed-in user's Email. There is probably a GetGroupClaims(email) helper, and there is a UserSet.EveryoneName constant. Nothing combines these into a user's group membership, so callers have nothing to ask for that list.

The two cases differ only in how the SharePoint user is found. For the signed-in user it is ctx.Web.CurrentUser; for anyone else it is ctx.Web.SiteUsers.GetByEmail. I will write one private routine that takes a Func<ClientContext, User> to pick the user, plus the e-mail to use for the claims lookup. That keeps a single load of user.Groups and a single ExecuteQuery, labelled "UserService.GetUserGroups". The claims lookup and the Everyone entry come after the using block, so the context is disposed before any other work runs. I add Everyone to the same list as the SharePoint groups and claims, even though Everyone is not a SharePoint group the user is in.

Titles from SharePoint and names from claims can overlap with different casing, so I apply Distinct with StringComparer.OrdinalIgnoreCase at the end. The unqualified User type is probably ambiguous with another User entity among the imports, so I alias it to Microsoft.SharePoint.Client.User. I also switch the TraceEvents import to using static and drop the DI using, which looks unused. I still need to check what GetByEmail does for an unknown address: probably the query throws. A test should pin down that Everyone is always present, that case-variant duplicates collapse to one entry, and that claims are merged in for both cases.